The FM source element cannot be edited in the property editor the way other elements now can. Users should see its settings listed with units: DC mode, max voltage, frequency deviation, carrier and signal frequency, and carrier amplitude. Those values need to be adjustable like any other element's.

This FM element already handles edits through setEditValue(int n, EditInfo ei), which maps slot indices to fields. What it lacks is the override of the EditInfos property that the editor probably uses to list fields. Resistors, capacitors, relays, voltage sources and motors are all getting the same Numbered(...) override, so I am following that pattern. I am not building a separate getter per index.

Order matters most. The list position of each entry has to match the index setEditValue expects: DC as a checkbox from waveform == WaveForm.DC, then max voltage in V, frequency deviation in Hz, carrier frequency in Hz, signal frequency in Hz, and carrier amplitude without a unit. I still need to check this against the existing switch cases, since this change leaves them alone. The file probably also needs using System.Collections.Generic if it is missing. A test should open the element, check the labels and order, edit each slot, and confirm the matching field changes.